The request classes in this renderer are hard to read and review. Local variables are named xnode1 to xnode4 and rp. The card-swipe parser calls its node the "show message dialog" node. A span helper calls TimeSpan.MaxValue less a second a "year". Tick arithmetic uses a bare 10000000. A few spots cast or call ToString() for no reason. One constructor parameter is capitalised unlike the rest. I want these names and expressions to say what they mean, with no change to parsing, XML output or responses, so that later fixes to this protocol code are easier to get right.

The start-session request parses its node by pulling four children into variables called xnode1, xnode2, xnode3 and xnode4. The first holds terminal-name, the second pos-label, the third either vtfs-version or the version fallback, and the fourth is the loop variable over session-arg elements. Each CreateResponse builds a response into a variable called rp, sets its RequestID and returns it. The card-swipe dialog's XML parser follows the message dialog's parse order, and its locals are still showmessagedialogNode and showmessagepromptNode. None of this is wrong, but every reader has to work out what each node is. I'll name them terminalNameNode, posLabelNode, versionNode, sessionArgNode, response, cardSwipeDialogNode and promptNode.

The span helpers are the other real source of confusion. The check for a normal span accepts a span when its Ticks are greater than zero and at most TimeSpan.MaxValue.Ticks minus 10000000. The seconds formatter clamps anything above that same bound. The comments explain that ten million ticks is one second, so writing TimeSpan.TicksPerSecond says that directly and keeps the value identical. The local yearLessASecond is simply misnamed, because it holds MaxValue less a second and not a year. I'll rename it maxLessASecond. I'm leaving the comparisons themselves untouched: the greater-than-zero and less-than-or-equal bounds, and the greater-than test in the clamp, all stay exactly as they are.

There are some small cleanups with no effect on behaviour. Attributes["name"].Value is already a string, so the trailing ToString() goes. The message dialog writes its icon as ((IconType)(this.icon_)).ToString(). I'll drop the cast, but only after confirming that icon_ is declared as IconType. If it were some other enum, the cast would change which name gets printed, and removing it would change the XML. The guard that skips the icon when its text is "None" stays as it is. The card-swipe constructors take a parameter named ManualPANEntry, against the camelCase used for every other parameter. I'll rename it to manualPANEntry, but any caller that passes it as a named argument would stop compiling, so I need to search for such call sites first.

I'm deliberately not restructuring anything, so the parsing logic stays as it is. vtfs-version still takes precedence over version, and version_ keeps its default when neither element is present. A session-arg without a name attribute still throws, and repeated names are still added again. The card-swipe parse order stays the same, with allow-man-PAN still going through Boolean.Parse. Pulling the duplicated CreateResponse bodies into a shared helper is tempting, but it would change the class structure for little gain, so that waits.

The same kind of tidy-up belongs in the neighbouring files. In the field and config parsers that means removing InnerText.ToString() and the unused itemsNode. The port range check would use IPEndPoint.MaxPort, and the header version bound would be written as 21 to match its comment instead of 0x15. The header length field would use a named size, and the print-to-file node's variable would stop being called printerNameNode. Each of these must also leave behaviour unchanged.

Tests should pin down the behaviour I'm claiming to preserve. For start-session parsing, that means one case with vtfs-version only, one with version only, one with both, and one with neither, where version_ must stay "3.1". It also means a repeated session-arg name. For the span helpers, the tests should cover zero and MaxValue being treated as not normal, a span exactly one second below MaxValue being normal, and every span in the top second formatting to the same seconds string. Others should check the icon element text for a non-None icon, its absence for None, a card-swipe round trip including allow-man-PAN and the timeout, and that each CreateResponse copies the RequestID.